Call sites across the game code still write EventSystem.EventSystem.Connect and EventSystem.EventSystem.Disconnect. They also pull in the catch-all MileRel.Pelbelia.UEATResources namespace for helpers that now sit in focused extension namespaces, such as the GameObject, BoxCollider2D and SpriteRenderer extensions. The scripts, including the room-node script that handles occupants and debug-room reloads, should compile against the reorganised libraries, name event calls plainly, and import only what they use. Behaviour must not change: the same handlers connect and disconnect at the same moments.

This script subscribes in Awake to Events.DebugRoomLoaded on Game.GameSession with OnDebugRoomLoaded. It also manages a conditional hook on DialogueEvent that routes to OnRestartNode. The hook is connected when a room node receives an occupied NodeInfo, reconnected after loading when StoredNodeInfo.IsOccupied, and disconnected when the stored info is cleared. Every one of these calls goes through the doubled EventSystem.EventSystem prefix. The file also imports MileRel.Pelbelia.UEATResources. With the helpers moved into MileRel.Extensions.* namespaces, that import and that qualification are stale.

The fix here is narrow. I swap the UEATResources import for MileRel.Extensions.BoxCollider2D, which is probably the source of the collider helpers this file uses. Then I shorten each Connect and Disconnect to EventSystem.Connect and EventSystem.Disconnect. I do not add a using alias or a static wrapper. Sibling scripts get the same treatment, and one of them calls GameObjectExtensions.DestroyAgnostic directly, so a uniform short form keeps the codebase consistent. The arguments, handlers and conditions stay identical, which matters for the pairing: every Connect of OnRestartNode still has its Disconnect in the clear path.

I still need to check how EventSystem resolves in this file. It could reach the class through an enclosing namespace, or it could collide with a namespace named EventSystem. The SetLayerRecursively call probably relies on MileRel.Extensions.GameObject, which is already imported. A test should confirm the project compiles. It should also confirm that loading an occupied node followed by a dialogue close still fires OnRestartNode once, and that clearing the node stops it.